When a collectable object is also the drop spot for the item the player has selected, clicking it applies the drop but also collects the object. The collection and its reactions fire, and the object disappears from the scene. Clicking it should perform only the drop, and the collectable should stay in the scene.

In CollectableObject.InteractableClicked, the override calls base.InteractableClicked and then always invokes interactableCollected. Its own comment says the collected event fires even when the base method holds the click back over a drop conflict. So if the selected asset has a DroppedOn condition on this object, the drop reaction runs, and the collected reaction runs too. That probably also removes the object. I want the override to check the conflict itself and return early before both the base call and the event. CheckDropClickConflict is private in the base class, so it has to become protected. Its summary says a recorded conflict is used once and then cleared. Because the override returns before reaching the base call on a conflict, a recorded conflict is used only once per click. Calling base first and then checking again would lose that one-shot state.

The test collects a key, then places a Chest that is both a CollectableObject and a DropSpotObject. It has conditions Opened (Key dropped on Chest) and Taken (Chest collected). It selects the key's slot, clicks the chest, and runs for a while. The reactions should be exactly Got then Opened, with no Taken, and the chest should still be active.